The generated message classes in PrireVio wrap the switch expression in `fieldId % 10` with an extra set of parentheses in every field accessor. In a few places a redundant `(int)` cast is also applied to a value that is already an int. This noise is repeated across getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in many files. It makes the code harder to read and triggers style-analyzer warnings about redundant parentheses and casts. The accessors should read cleanly, with no change in behaviour, so that real warnings stand out.

In this file, each field accessor on the message classes picks its branch with `fieldId % 10`, and the remainder sits inside an extra pair of parentheses. That applies to getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The cases are keyed by the id's last digit. For example, 2324660 goes under case 0, 11814849 under case 9, and 3575610 under case 0. Inside each case, an exact equality check picks the field. The doubled parentheses do nothing, because a switch statement already brackets its governing expression. The extra pair is only clutter, and it appears in every accessor of every class.

The cause is just the form the accessors were written in. The fix I want is mechanical. I will remove the inner parentheses so each switch reads `switch(fieldId % 10)`, and I will leave the case labels, the equality checks and the bodies exactly as they are. The same pattern appears in the other message files. Some write it as `switch ((fieldId % 10))` with a space. Others assign the remainder first, as `int fieldGroup = ((int)(fieldId%10));` or `int _p = (int)(fieldId % 10);`. In those assignments the `(int)` cast is also redundant, since `int % int` is already an int. Dropping the cast together with the extra parentheses is the consistent cleanup. I will not change anything else in those methods.

I considered a broader rewrite, such as replacing the last-digit bucketing with a single switch on fieldId, or a dictionary lookup. The code itself suggests that shape, because several files already nest `switch(fieldId)` inside the bucket. But this task is only about readability. Changing the dispatch structure would touch the behaviour of every accessor. It would also conflict with the comment above the first switch, which says a new id must go under the case for its last digit. So I am keeping the bucketing and only trimming syntax.

The edge cases come from the semantics, and none of them move. Operator precedence is unaffected because the expression is a single binary operation. For a negative id, the C# remainder is still negative, so no case matches. That behaviour is documented in the existing comment and stays as it is. Removing the `(int)` cast cannot change the value or the type. The empty switches in several getElementInstance methods still fall through to `return null`. The versions with a `default:` branch still return `default(object)`. In MgalviVanmCell, the `_p`/`cond_0` assignment is still unused before `return null`, and I am not going to restructure it.

Beyond the files I am editing, I should probably search the whole project for the remaining spellings of the pattern. The variants I expect are `((fieldId % 10))`, `((fieldId%10))` and `(int)(fieldId`, so the cleanup ends up uniform. If this code is produced by a template somewhere in the build, that template probably needs the same edit, or the noise will come back. That still needs a look.

Tests should pin down that dispatch is unchanged. A round trip through setFieldValue and getFieldValue for ids such as 2324660, 11814849, 3575610 and 3355 should still return the stored values. getFieldDef should still return the same Fdef names, primitive types and list flags. getElementInstance should still return a new PlanRuleApplicableEntity for 11814849 and null elsewhere. A negative id and an unknown id ending in a used digit should both behave as they do now. A clean compile and an unchanged test suite are the main evidence.